When a fused spell is built from two source cards and one of them carries a gate, such as a gold cost that is meant to stop that card's later effects when it can't be paid, a failed gate should not affect the other card's half. If the player lacks the gold, the paying half's damage and status should be skipped. The other half should still deal its damage and run its hand-card duplication. Each half of a fused spell should behave as its own card would. One source card's failed check should never silently void the other half the player fused in.

The fused spell plays the effects of both source fragments in one sequence. My guess is that a failing effect marked with shouldCancelSubsequentEffectsIfTestFails currently stops everything after it in that sequence. If so, when Fire's fragment leads with a gold cost and the player can't pay, Ice's damage and its CardEffectDuplicateCardInHand are cut off too. That cancel flag was written for a single card, where "subsequent" means the rest of that card. After fusion it reaches across into another card's effects, which nobody asked for.

There are two tempting shortcuts. One is to clear the cancel flag on effects when they are copied into a fused spell. That breaks the cost: without gold, Fire would still deal 5 and apply Fragile for free. The other is to reorder fragments so gated ones run last. That only hides the problem, and it falls apart once both fragments carry gates. The right shape is to scope cancellation to fragment boundaries. A failed test should skip the rest of its own fragment, and the next fragment should start fresh. The fused effect list probably already knows which fragment each effect came from, because the scaling trait applies per fragment (Ice's CardTraitScalingAddDamage adds only to Ice's 3). I should reuse that bookkeeping rather than add a parallel one.

Edge cases come next. A failed cost should still count as a played effect, so the per-effect hit trace gains an entry for the cost even when it deals nothing. When the cost succeeds, the gold has to be spent exactly once: starting from 10 gold, the player ends at 0. The Fragile status application is traced as "Fusion status applied: fragile base=2 before=0 after=2" when testing is on. It must not fire at all when its fragment is skipped, so the grunt must not end up fragile after the failed play. The boss restriction path must keep working: with spellStitchCanAffectBosses off, every entry in the boss play is 0, the boss stays at 50 HP and gains no Fragile. I also need to check whether the fused spell's text lists the cost sensibly. That still needs a look.

Beyond the effect runner, whatever code carries the per-fragment boundary into the play loop may need small adjustments. It's probably where the fused effects are assembled.

For the test, I'm extending the existing fused-spell case rather than writing a new one. Fire gains a leading CardEffectRewardGold of -10, with paramBool and the cancel flag set. At the boss, the hit list grows to six zeros. I then add a play at the grunt with the gold drained to zero. Its hits should be 0, 0, 0, 0, 7, 0: Fire's cost, damage and status are skipped, Ice's 3 plus 4 lands, and the duplicate pick opens. Picking the spare card resolves that pick, and the grunt shows no Fragile. Then I set the gold to exactly 10 and play again with testing enabled. The hits should be 0, 0, 5, 0, 7, the gold should drop to 0, and the grunt should hold 2 Fragile stacks.

One side effect of the extra play needs care. The duplicate runs during the failure play and adds a card to the hand. So after leaving the battle, the late pick does nothing and the hand holds 3 cards rather than 2. The final hand-count check has to reflect that.